In the grid's cell validation for the rate column, the local that holds the validation message is named `thalt`, which says nothing about its purpose. It should carry a descriptive name so the validation logic is easier to read and maintain. Behaviour stays the same.

In this validation handler a string named `thalt` starts empty. For the rate column it gets set to a message when the entry fails to parse as a double, when it is less than or equal to 0, or when it is greater than or equal to 1000. If the string is not null or whitespace, `dgv.CancelEdit()` runs. As the nearby comment says, the message is built but never shown, so it only acts as a "validation failed" flag. The name `thalt` is unclear and hides that role. Renaming it to `errorMsg` makes its purpose plain.

This is a pure rename. The message texts, the `<= 0` and `>= 1000` bounds, and the cancel logic stay as they are. I am not fixing the mismatch between "Enter value >= 0.0" and the rejection of 0, and I am not adding code to display the message. The variable is local, so nothing outside this method needs to change. Existing behaviour for invalid, zero, and large rates should still cancel the edit.